In the configuration pack upgrade code, the progress value sent with each feedback message is held in a local called `pp`. That name says nothing about what it holds, so the progress reporting is harder to read and maintain. It should have a descriptive name. Behaviour and the feedback sent must stay exactly the same.

In two places in the upgrade code, the loop over `views` and the `foreach` over `allConfigPacks`, each pass computes `(progress++ / progressTarget) * 100`. It stores the result in a local named `pp` and passes `Convert.ToInt32(pp)` to `ServiceLocator.SendFeedback` with the `UpgradingConfigurationPacks` message. The name is cryptic. Elsewhere in the project, short names like `c`, `mp`, `li` and `byt` are being replaced with descriptive ones, so this file should follow suit.

I'll rename both locals to `progressPercent`. Each is scoped to its own loop body, so using the same name in both places causes no clash. Keeping the two places alike also helps readers. I'm not extracting a helper for the duplicated computation: that would go beyond a rename, and I want the behaviour provably unchanged. The post-increment, the expression's arithmetic and the `Convert.ToInt32` call all stay exactly as they are. Because only the name changes, no new test is needed. It is enough that the project compiles and that any existing upgrade progress tests still pass.